The Lua binding class for WDE.WDrama is harder to read than it should be. Every accessor names the bound object `user`, which says nothing about what it is. The null guard is written as a double negation, `!(user != null)`. The `is nil` handler uses a throwaway name, `obj2`. A `using System;` also sits redundantly inside the namespace. I want this file, and the sibling bindings written the same way, to read plainly and consistently. Behaviour seen from Lua must stay exactly as it is: the same errors, the same return counts and the same values.

Each handler in the WDrama binding other than the nil check works the same way. It fetches argument 1 through Funcs.GetObj and casts it with `as WDE.WDrama`. If the result is missing, it raises "nullobj call" with a traceback through lua_error. Otherwise it reads or writes `identity` or calls ReleaseResource. The nil-check handler looks up the userdata address in `objs` and pushes `drama == null`, or true when the address has no entry. None of that logic is wrong. The trouble is only that the shape hides it: `user` suggests a caller rather than the bound component, and `!(user != null)` makes the reader work harder than the condition needs.

I'll rename the local to `obj` and the out variable to `o`, and write the guard as `obj == null`. The one thing to get right is that the static type stays WDE.WDrama, a Unity component. That keeps both forms on UnityEngine.Object's overloaded equality, so a destroyed component is still treated as null. Unity's inequality operator is the negation of its equality, so `!(x != null)` and `x == null` give the same result. I don't want to swap in `is null` or ReferenceEquals, even though they read just as cleanly. Those would skip the overload, and a destroyed component would then get past the guard instead of raising the traceback. The cast to WDE.WDrama in the nil check stays for the same reason.

The inner `using System;` can go. The file still needs System for IntPtr, though. That is probably covered by a file-level using above `using System.Collections.Generic;`, but I'll confirm the file still compiles before relying on that. The comments about null identity, nil-to-null on set, and ReleaseResource not unbinding the handle all still hold and stay as they are. The same cleanup applies to the UIWrapContent, UIWrapAdjust and UIWidgetContainer bindings, and to the other generated-style binding files, so they all keep the same pattern.

Tests should fix the behaviour seen from Lua rather than the names. Calling get_identity, set_identity or ReleaseResource on a destroyed component should still raise "nullobj call". Setting identity to nil should still store null. ReleaseResource should leave the handle in `objs`. The nil check should return true both for an unknown address and for a destroyed component that still has a map entry.